Setting a matrix cell value for a check box or option button column fails when the value passed in is not an actual boolean, for example a string like "true" or a 1/0 integer coming from a data source. The call throws instead of setting the cell. It should accept these common boolean-like values, so callers don't have to pre-convert them.

The cell-setting routine switches on BoFormItemTypes and assigns callaza_a_oValue to the cell's Specific control. For it_CHECK_BOX and it_OPTION_BUTTON it does a hard cast, (bool)callaza_a_oValue, to set Checked or Selected. An unboxing cast only works when the object is a boxed bool. A string, an int or any other type throws InvalidCastException. The edit text and static branches already call ToString() and accept anything, so these two branches are the odd ones out. I'll use Convert.ToBoolean on the object instead. It handles bool, numeric values (nonzero means true), and the strings "True"/"False" in any case.

Edge cases: a null value gives false rather than throwing. Strings like "Y", "1" or "yes" still throw FormatException, because Convert does not parse them. If SAP "Y"/"N" values reach this code, that probably needs a look. Tests should check both control types with a bool, 1/0, "true"/"False" and null, and confirm that a bad string still fails.